The save-data code does not build against the current project. It still calls a save helper class, a product-version constant, a separate JSON wrapper type, and level, debug and stat managers that the rest of the save system no longer uses. Saving the active file also writes a placeholder junk string instead of the real file. Saving, loading, backups, version checks, debug saves and the boss-cache file should all go through the project's save manager serialization and save folder. The version should come from the application version, so saves work end to end again.

Right now `SaveData` leans on several things from outside the class. Paths and backups go through `Saving` (`GetPathToSaveFile`, `GetSavePath`, `GetSaveBackupPaths`, `RequirementCheckForCrabFile`, `CheckpointA1R8`, `crabVersion`). The version comes from `VALUES.PRODUCT_VERSION`, serialization from a `CRABJson` wrapper, and `DebugSaveToFile` rebuilds a file from `DebugManager`, `StatManager`, `ShellInsuranceData` and `GameManager` state. The other classes in this rework, the save menu and shell collectable, are being moved off similar references such as `FileManagement` and `GameSave`, so these helpers are probably dead here too; I still want to check whether `Saving` exists at all. `SaveActiveToFile` is plainly wrong whatever happens: it writes a literal placeholder string to disk.

The project's serialization lives in `SaveDataMgr.ToJson`/`FromJson`, so I'll make the JSON form a plain string rather than bring back a wrapper type. `CreateJsonFile` returns the string, `ParseCrabJson` takes a string and returns null for null input, and `CreateFromJSON` returns the text if it validates as a crab file, otherwise null. Writing a new `CRABJson` class would give a second schema that has to stay in step with the manager's, which is a place for drift with no benefit.

The few helpers still needed go into `SaveData` itself, since the save menu's debug patch now calls `SaveData.GetPathToSaveFile`. A named file sits under `SaveDataMgr.saveFolder`. Backup paths are just the file's own path, because `ToBackupPath` already derives the backup name from it. `RequirementCheckForCrabFile` tries `FromJson` and catches Newtonsoft's `JsonException`. Empty text passes with a null result, which keeps the existing "empty file, restore from backup" branch in `LoadFromFile` reachable. The old second check after restoring used a different overload and only revalidated a file that had just parsed, so I drop it.

For the version, the stored key becomes a constant on the class and the comparison uses `Application.version`. The backup check parses the backup and compares its `VERSION` with a fresh `CrabFile` instance's default, so it checks the file format's version rather than the build's. In `SaveScrobToFile` the slot bound becomes `SaveDataMgr.SLOT_COUNT`. In `CacheBossSave` the name is set directly and the path comes from the local helper.

For the debug save and the broken boss-cache fallback, I'll stop assembling values from level and shell prefabs. Instead I replicate `CrabFile.current` and set `currLocation` to the active scene's name. The debug copy also gets its `filePath` pointed at `Debug_<scene>`. `CollectWorldData` likewise takes the active scene name. In `LoadFromFile` I set `result.filePath = path` before writing backups, because a parsed file's stored path may not match where it was actually read from. The backups are also written with `SaveDataMgr.ToJson`.

Tests should cover these cases. A file written by `SaveScrobToFile` should load back through `LoadFromFile` with the same contents. `SaveActiveToFile` should produce text that `ParseCrabJson` turns back into a `CrabFile`. Malformed text should make `RequirementCheckForCrabFile` return false and `CreateFromJSON` return null, while empty text should return true with a null file. `versionMismatch` should be false right after `WriteVersion`/`ReadVersion` and true when the stored string differs from `Application.version`. The debug save should land in the save folder with the active scene as its location.